When the emission list is filtered by both facility and province, only the last filter takes effect, because each filter starts over from the full repository data. The same happens with the province filter on the measurement-record cancellation applications list. Filters should combine so that users see only records matching every selected criterion.

Today, when request.TesisId is non-zero, emisyonEntities is reassigned from a fresh _emisyonRepository.SelectAll with only the facility predicate. The IlId check then does the same with only the province predicate. So whichever filter runs last replaces the earlier one. Any base filtering done before these checks is probably thrown away too. The second method has the same problem: it calls _olcumKaydiIptalBasvurusuRepository.SelectAll for IlId and ignores whatever emisyonEntities already held. The later iParametre search is probably fine, since it seems to build on the variable, but I should confirm that.

The fix is to apply Where to the existing emisyonEntities query instead of calling the repository again. I also keep the OrderByDescending on Id. I could build one combined predicate for SelectAll, but chaining onto the current query is simpler and keeps any earlier filters. I still need to check that the initial query already uses the same tracking flag, false, and that Where on its type keeps it IQueryable. A test should set both TesisId and IlId and assert that only records matching both come back.